The custom progress bar panel never draws its fill. Disk sleep and wake runs report progress, but the bar stays empty. It should paint a ForeColor bar inside its padding up to the current position, show nothing when idle, and repaint whenever it is told to.

DorrilixProgressBar is a Panel whose step timer already moves a position, x, and stops when it is done. Nothing turns that position into pixels, so the panel only ever shows its background. I want a single handler that works both as the Paint event handler and as something the code calls directly with (null, null). Called directly, it only calls Invalidate, so every drawing path goes through the normal paint cycle. I prefer this to overriding OnPaint because callers such as the timer tick can probably ask for a repaint with the same method.

When drawing, the panel's background has already cleared the area. The handler then fills a rectangle from Padding.Left and Padding.Top, x wide, as tall as Height minus the top and bottom padding. It draws nothing unless x > 0, which covers the -1 idle value. The brush is cached and rebuilt only when ForeColor changes.

I still need to check that the handler is hooked to the Paint event. Tests should pin down three things: nothing is painted at x = -1, the bar has the right bounds for a positive x, and a colour change is picked up.